The EPUB metadata wrapper is hard to read because its locals have meaningless names. The date getter builds its result in `s1`, the language getter also uses a `s1`, and the constructor merges Types and Subjects into `t1` and `t2` before building `genre`. A reader has to trace each assignment to learn what the variable holds. I want these locals to have names that say what they contain, so the date, language and genre logic reads at a glance. Behaviour must stay exactly as it is now: the same normalized dates, the same language codes and the same genre strings.

The date getter loops over the metadata dates. Each date it can parse is rewritten in place as yyyy-MM-dd, and each text is appended to `s1` with a colon after it. At the end the trailing colons and spaces are trimmed off. The language getter takes the first language into another `s1`. If that value has more than one character, it keeps the first two characters in lowercase. Otherwise it returns an empty string. The constructor merges Types into `t1` and Subjects into `t2` with `MergeStrings(":")`. It uses `t1` as the genre, falls back to `t2` when `t1` `IsNull()`, and joins them with one colon when both are present. Nothing here is broken. The trouble is that `s1`, `t1` and `t2` hide what they hold, and the same name `s1` is reused for two unrelated values in two getters.

I'm going to rename them in place: `dates`, `lang`, `types` and `subjects`. I'm keeping every expression, condition and call the same. That means the in-place rewrite of `o.Text`, the `TrimEnd` set of ':' and ' ', the `Count() > 1` check, `Substring(0, 2).ToLower()`, and the null-check order in the genre merge. I considered deeper refactors, such as swapping the string concatenation for a join or pulling the genre merge into a helper. I'm not doing them, because a rename-only change is easy to review, and the existing comments already describe the behaviour precisely. Those comments stay accurate with the new names.

Each local is scoped to its own getter or to the constructor, so nothing outside this file should need to change. A quick build is still worth running to catch any shadowing. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things. First, "March 5, 2001" plus an unparseable "2002" gives "2001-03-05:2002". Second, "en-US" gives "en" and a one-character value gives "". Third, Types "Novel" with Subjects "Fantasy" gives "Novel:Fantasy", and either one alone gives just that value.